The PVP menu breaks when a vehicle id in the displayed data is not in the player's vehicle data. It looks up the vehicle's rate and type to pick the class background sprite, and a missing id throws. The exception aborts the rest of the panel setup, so later elements such as the opposite back panel, the PVP button or the "vs" element are left in the wrong state. This appears to happen most easily with the friend's vehicle in a result. The menu should still finish building in that case, keeping the default background when no class information is available.

In several branches the menu builds a card for a vehicle id in the same way. It optionally sets a combat sprite, then reads `chRate` and `bVehicleType` from `ssGame.Instance.m_PlayerProfile.m_VehicleData[id]`. From those it builds a sprite name: "FriendClass" plus the rate, with "R" inserted for `VET_RSHAPE_CAR` and "T" for `VET_TRANSFOMER`. That name is assigned to `leftBack` or `rightBack`. The existing comment already says the collection is indexed directly and that a missing id throws and stops the rest of the build. Because `ContainsKey` is available, it is probably a dictionary, so the failure is a key-not-found exception.

The damage goes beyond a missing background. The statements after the assignment are left unrun. In the first branch these are `rightBack.gameObject.SetActiveRecursively(false)` and `btnPVP.SetActiveRecursively(false)`. In the second they are `rightBack` and `vs`. In the result branch `vs.SetActiveRecursively(false)` is skipped. The result branch reads the right-hand id from `stFriendInfo.dwVehicleID`. That is the friend's vehicle, and it probably need not exist in the local player's profile, so that lookup is the most likely one to miss.

My fix is to run the rate-and-type lookup and the sprite assignment only when `m_VehicleData` contains the id. When it does not, the back sprite is left alone and the following deactivation calls run as normal. I considered `TryGetValue`, which avoids looking the key up twice. But the body already indexes the dictionary twice, and wrapping the existing block in a presence check keeps the name-building logic exactly as it is. That makes the change easy to compare across the four copies. A try/catch would also stop the crash, but it would hide other faults and is heavier than a simple membership test. I also chose not to fall back to a made-up name such as plain "FriendClass" with no rate. I can't be sure such a sprite exists in the atlas, and a missing sprite name would give an empty widget, which is worse than the default.

All four occurrences need the same guard: the two single-vehicle branches, and the left and right halves of the result branch. Fixing only the friend-side lookup would leave the others able to fail the same way. Apart from the guard, the blocks stay identical, including how the R and T prefixes are chosen.

On edge cases, "keeps the default" is only true if the widget really starts from the prefab's sprite. If this menu object is reused between openings, `leftBack` or `rightBack` could keep the sprite from a previous vehicle. I'd like to check how the menu is instantiated to see whether that can happen. Ids that are present behave exactly as before. Rates that are zero or negative still go through `ToString()` the same way, and this change does not touch them.

A test should build each branch with an id missing from `m_VehicleData`. It should confirm that no exception is raised and that the back sprite keeps its prior name. It should also confirm that the rest of the setup still runs: `rightBack` is deactivated along with `btnPVP` or `vs`, whichever the branch hides. In the result branch the friend's id in particular should be absent. With ids present, the test should assert that an R-shape car with rate 3 gives "FriendClassR3". A transformer should give the "FriendClassT" form, and any other type the plain "FriendClass" form, so the unchanged naming is pinned down.